If I switch Auto on partway through my battle turn, units that already attacked this turn act again. Auto should only move units that haven't acted yet, so a unit that attacked doesn't get a second attack and no one takes extra damage.

The autoplay step walks down from nGeneralsIndexAutoplayRed (or the Blue counter) one slot at a time. It only skips a slot when the unit is dead or the slot is empty, so a general whose bBattleGenTurnEnd is already set still gets EnemyNear and a fresh attack. I'll add bBattleGenTurnEnd to that skip condition. The counters are reset to 4 and 9 only when a side's walk runs out. I'll move the reset to the start-of-turn routine instead, so each turn begins from a known counter whether Auto was on or off before.

The test plays a red turn in which general 1 moves next to an enemy and the turn ends. On the next red turn, general 1 attacks. It then records both sides' nGeneralsTileMen and presses bn_Auto. Once the blue turn starts, both counts must be unchanged, which shows the unit that already attacked was left alone.